The generated HCX DR client still imports its vAPI runtime from the `vmware` namespaces. The rest of the code lives under `renbelia`, so the bindings should resolve `vapi`, `vapi_bindings`, `vapi_client` and the std types from the `renbelia` runtime. This should hold consistently across every generated client.

Right now the `renbelia.hcx.dr` file opens `vmware.vapi.std` and aliases `vapi`, `vapi_bindings` and `vapi_client` to `vmware.vapi`, `vmware.vapi.bindings` and `vmware.vapi.bindings.client`. It also declares `using vmware=vmware;`. The client code goes through those aliases, so it binds to the `vmware` runtime. Since the runtime now lives under `renbelia.vapi`, I repoint the std import and the three aliases there. Keeping the alias names means the body of the file needs no edits. I also drop the `vmware=vmware` alias, because it would only point at the old root. Before I do, I need to confirm that nothing in the file refers to `vmware.` directly.

The `vmware_hcx_dr` and `vmware_hcx_dr_model` aliases already target `renbelia` and can keep their names. The interconnecttask and interconnectappliance clients get the same edit. The other generated files probably need it too, so I'll search for any remaining `vmware.vapi` usings. The check that matters is a build that compiles every client against the `renbelia.vapi` runtime with no `vmware` assembly referenced.